The facility round trip test only checks that Process_Complete succeeds and that the facility saw the scanned board. It never checks that the completion reports the same ProcessId the facility handed out at Process_Start. Without that, a test could be closed under the wrong process and the test would still pass.

Right now the test parses the single Process_Complete request from the results file and checks its name, facility and ErrorCode of "0". It then spins for up to 5000 ms until some line in _facilityOutput starts with "Process_Start WP-Fac" and contains the B-Fac scan data. It only asks whether such a line exists, so it throws away the line and with it the facility's response. On the processor side, the interface's custom request details, such as the ProcessId for 034, are being copied into the test's Notes so they travel with the test to its end. The test should show that this works.

I'll capture the matching line with FirstOrDefault inside the spin condition. SpinUntil still times out the same way, and a null start fails the existing assert before I use it. I'll take the XML after " -> " as a facility Response and assert that its Process ProcessId equals the one in Process_Complete. This probably assumes the facility log puts " -> " before the response XML; that format still needs checking.